In the Glonass mileage list, the "from" value and the difference for a reading depend on which page is shown and how it is sorted. The first reading of a vehicle on a page is treated as having no earlier reading, even when older ones exist. With newest-first sorting the figures come out wrong altogether. Each row should instead show the distance since that vehicle's actual previous reading, whatever the page or sort.

Right now the Filtered endpoint pages and sorts the raw readings through the Kendo helper. It then groups that page in memory by TransportVehicle.Id. Within each group every reading is paired with list[i - 1], and the first one is paired with an empty GlonassVehicleMileage. Whatever the list order is when that loop runs, the neighbour comes from the current page. So the first reading of a vehicle on a page falls back to the empty entity and reports its whole mileage as the difference, even when older readings exist on other pages. In a newest-first sort the previous-in-list item is probably not the chronologically earlier one, though the code that orders the group still needs a look.

I will look up the previous reading from the repository instead. For each reading I take the same vehicle's readings with MileageActualCreatedOn strictly earlier, order them descending, and take the first. If none exists I keep the empty-entity fallback, so only the vehicle's genuinely first reading measures from zero. This costs one query per row, but pages are small, so it is acceptable. Reaching outside the page is the point of the change, so any in-memory reordering of the page cannot fix it.

Two edge cases need care. Readings with equal timestamps will not see each other. A null vehicle key compared with group.Key probably matches nothing, so it falls back to zero.

The test should seed three readings, request page 1 with size 2 sorted descending, and expect (1200, 1500, 300) and (1000, 1200, 200).